On the start page, when another window that covers part of the recent-files list closes, the list's items vanish from the area that window uncovered. The group box background is painted over the text instead of behind it, so the user sees a blank strip in the list until something forces a full repaint. The list should look the same after any partial repaint as it does when it draws itself whole. A test in the app should guard this, because the bug only shows up on screen, not in any state the code can read.

The group box background painter draws its cached bitmap into the region it is given. It does this by saving graphics.ClipBounds, calling graphics.SetClip(clipRect), drawing, and then setting the clip back to the saved bounds. SetClip with a single argument replaces the clip. So while the background is drawn, the clip the caller set up for the current paint no longer limits it. When a window over part of the list closes, only the uncovered strip is invalidated. The background can then be painted across the whole clipRect, covering list text that is not repainted in that pass. Restoring from ClipBounds also loses any clip that is not a rectangle, since it keeps only the bounding box.

I intend to intersect clipRect with the existing clip, using CombineMode.Intersect. I also save and restore the full Region through graphics.Clip rather than the rectangle bounds. I could instead try to invalidate the whole list whenever part of it is exposed, but that treats the symptom, costs repaints, and leaves the painter still overdrawing in other partial-paint cases. Intersecting the clip makes the painter respect what the caller asked for, and the comment should say why.

The test writes two recent files so the list has text, opens the page, and shows a borderless form over a small rectangle of the list. It then closes that form and pumps messages. Next it counts dark pixels in the screen capture of the visible part of the list and compares that count with a DrawToBitmap rendering of the list. A tolerance of plus or minus twenty percent absorbs small antialiasing differences but fails if a strip of text has been painted over. The compared area is the list's rectangle intersected with the page's, so that part of the list scrolled out of view does not skew the count.